The page listing a user's completed or rejected surveys is only a layout. It has four count circles in a 2x2 grid, a hidden no-orders message and a list, but no behaviour. The page is opened with a page name, "Completed" or "Rejected", and it should then:

- show how many surveys with that status were updated in each recent period;
- list the matching surveys when a period is tapped, or show the no-orders message when that period is empty;
- open a completed survey's answers when its row is tapped.

Until this works, users cannot review their finished or rejected surveys.

Today the page consists of its usings and a code-built InitializeComponent. That method builds the four count circles, the no-orders label and the list, then sets Content. It assigns controls such as listviewAcceptedQuestions, the layouts behind the circles, the circle images and the count labels, but none of those fields is declared. There is no constructor, no data loading, no tap handling on the circles, no row template and no item-tapped handler. The usings point at TalleTra.Helper, TalleTra.Helpers and PCLStorage, which this page has no use for. The page probably does not even build.

The page needs to receive the page name and map it to a status. "Completed" maps to Common.StatusCompleted and "Rejected" maps to Common.StatusReject. Any other name leaves the status empty, so only surveys with an empty status would match. The page then fetches survey details through PullService.getServiceDetails and sorts them newest first by SurveyUpdatedDate. It fills four counts:

- updated on or after seven days before today;
- from fifteen days before up to, but not including, seven days before;
- from thirty days before up to, but not including, fifteen days before;
- from sixty days before up to, but not including, thirty days before.

Each lower bound is inclusive and each upper bound exclusive, all measured from DateTime.Today rather than now. That way no survey lands in two periods, and anything older than sixty days is not counted. The sibling question pages use the same pattern: declared control fields, InitializeComponent, and an async DisplayData that calls PullService. I follow that pattern instead of introducing a view model for this one screen.

Each circle gets a tap recognizer. It marks its own image as active and resets the other three. When its count label reads "0" it hides the list and shows the no-orders message. Otherwise it sets the list's ItemsSource with the same filter that produced the count. Writing the count as a plain "0" matters because that string comparison is the switch. When the fetch returns null or an empty array, all four labels are set to "0", so the handlers never filter a null array. DisplayData is async void and is not awaited from the constructor, so the labels and recognizers only appear after the fetch completes. Because the list filter is re-evaluated against DateTime.Today at tap time, its contents can drift from the count if the date rolls over after loading.

The rows also need a template. A small nested class builds a fresh ViewCell per item: a silver grid with four Auto rows and 3-star, fixed 3 and 7-star columns, showing caption, separator and bound value. The values bind to ServeyName, CategoryName, RequestedBy and SurveyUpdatedDate, the date formatted as dd-MMM-yyyy. The binding paths must match the SurveyDetails property names exactly, because a mismatch silently leaves the value blank. The class also carries parentValues and root fields whose purpose is unclear to me. On item tap, only the "Completed" page acts: it clears the selection so the same row can be tapped again, then pushes frmCompletedQuestions with "Completed", the survey id, the person id and the survey name, titled with the name.

Elsewhere, I still need to check that frmCompletedQuestions has a constructor with that signature. I also need to check that the SurveyDetails property names match the ones used here, and that InitializeComponent wires the list's template and ItemTapped to these members.

Tests should pin down the period boundaries:
- a survey updated exactly at midnight seven days ago counts in the first period, not the second;
- each survey falls in at most one period;
- anything older than sixty days is excluded.

They should also cover that a null or empty fetch shows "0" everywhere and that tapping an empty period shows the no-orders message. Finally, tapping a row on the "Rejected" page should not navigate, while the "Completed" page navigates and clears the selection.